When a game's roster check fails and free agents are added to fill the team, the check runs again but its answer is thrown away. The game is still reported invalid and the sim shows an error. The playoffs button should also call the playoffs setup routine by its descriptive name.

Right now HasValidRosters stores CBool(llHasBothValid) as its result. When llHasBothValid is False and llFreeAgentsAvailable is True, it calls itself again with vwGameIndex. That second call does the free-agent add-in and re-checks, but its return value is ignored. The outer call therefore still returns False even when the rosters are now valid. PlaySimDay calls HasValidRosters(sLoop) and sets sGame to -1 with a message box on False, so a game the add-in rescued would still stop the day's sim. The fix is to assign the recursive result back to HasValidRosters instead of discarding it.

The other part is naming. The playoffs button handler calls B1AAA, whose purpose is unclear from the name. Elsewhere, DisplayDaysGames now calls Set1Arrays when fraPlayoffs is visible. So I point this call and its comment at Set1Arrays too. I still need to check that no other caller uses the old name. A test should cover a game with an incomplete roster and free agents available, and assert that HasValidRosters returns True after the add-in.